When a production receipt (MF) pulls lines from its production order, it should fill each item's quantity with what the order still has to receive. That is the ordered quantity minus what other receipts against that order have already booked. For example, 20 ordered and 8 already received should give 12. Today the receipt does not come out with that remaining figure, so users can over-receive or have to correct quantities by hand.

A receipt built through MM_clsProduct with TransID "MF" and a SessionID holding the order number loads its item grid through ListLoad and ItemFLoad, then pulls order lines with ItemMOF_Get. The pulled QtyUM1 is wrong. Probably it takes MM_tblOrderF.QtyUM1 as it is, or it nets it against the wrong set of MM_tblProductF rows. The remainder should be the order line quantity minus the sum of MM_tblProductF.QtyUM1 for rows whose MOMRowID points at that order and item and that belong to other receipts. The receipt being edited must not count against itself. I still need to read ItemMOF_Get and its query to see how the order is resolved from OrderID, and how already-received rows are matched, before I settle where the subtraction goes.

The test should fix one order line with 20 units of the product and one existing receipt row of 8 under a different MRowID. It should then assert that the grid holds exactly one row carrying FItemID, MOID equal to the order number, and 12 formatted to four decimals. That format keeps the comparison from depending on decimal storage. Deleting earlier product rows for that order first keeps reruns from stacking receipts and changing the remainder. The order and order-line rows are written with REPLACE so a rerun does not fail on duplicate keys. Cases worth thinking through are an order fully received, which should yield zero or no line, and several receipts adding up against one line.